In the host's missions setup, chain A's third mission (3 jumps in one run) pays XP. That leaves only one way to earn a sprite by playing: chain B's 300m-in-all mission, which gives the rings sprite. The score sprite cannot be earned at all. Tests that now play from the host's real start need a reachable way to earn both sprites. The jumps mission should pay the score sprite instead of XP. The helper that builds a mission row should also be usable from outside the missions scene code, under a name that doesn't clash with the row's component type.

Today `MissionChains` sets up six missions. The tutorial's 50m mission pays red star rings. Chain A has 100m in a run, 20 rings and 3 jumps, and all three pay XP (100, 150, 200). Chain B has 300m in all, which pays `SpecificSpriteProductName` with the number 2, and 500 score, which pays XP. So the only sprite a player can win from missions is the one chain B gives. The summary comment only calls that one a sprite. With tests now driving the game from the host's start instead of building their own scenes, the score sprite has no path a test can play.

I'll make the jumps mission pay `SpecificSpriteProductName` with 3, keeping its chain index, order and flags. For the sprite product, the number after the product name probably picks which sprite rather than a count, since 2 and 3 line up with the rings and score sprites in the task. I should check the prize code before relying on that. I'm replacing a mission's prize instead of adding a seventh mission. An extra entry would shift chain positions that the mission tests walk through, such as the step from 100/100 to 0/20 after ShowNextMission. I'll update the summary comment to say which sprite each mission gives.

The private helper `MissionBox(GameObject, string, bool)` shares its name with the `MissionBox` component it returns. That reads badly inside the class, and it would be confusing from outside once the helper is public. I'll rename it to `MissionRow`, make it public, and update both callers: the prize page's loop over the two chains and the overlay page's loop. Nothing else about the row's construction changes.

The 100m and 20-ring missions still pay XP, so the existing expectation that the first inbox item after the 100m mission is "XP" should still hold. Other tests or content may assume the jumps mission pays 200 XP. That needs a search, including any XP-ladder checks that add up mission XP. A test should play chain A through its jumps mission and check that the inbox then holds the sprite product that unlocks the score sprite. It should also confirm chain B's 300m prize still gives the other sprite.